On Evsanor-family controllers such as the IR35221, several PMBus loop readings display wrongly in the loop panel. Temperature limits below 64 °C show as 64 instead of their real value. The current-sense gain, voltage limits and current limits may also use another family's scaling or formatting. Evsanor parts decode and present these values the way the Acadia family does, so they should display the same way: real temperatures, Acadia-style scaling and units. This matters because engineers tune protection limits from this panel, and a clamped or mis-scaled value is misleading.

Each command decoder in this module splits the two data bytes into an exponent and a mantissa. It then chooses how to scale and format the value with a Select Case on Device(SelectedDeviceIndex).Family. The Acadia group ("Acadia", "AcadiaR1", "AcadiaR2", "TerminatorR0", "AcadieR0") has its own branch in each of these blocks. "Rocky"/"RockyR2" have another branch that depends on SelectedLoopIndex, and everything else falls into Case Else. "Evsanor" appears in none of these lists, so an Evsanor device always takes the Case Else path.

That default is wrong for Evsanor in several places. In the mV/A decoder, the Acadia branch reads the mantissa through Bin2Int and multiplies by an extra 20/1024, so mantissa 512 at exponent 0 reads 10.000 mV/A. Evsanor skips that scaling. In the two temperature decoders, Case Else only shows values of 64 or above; anything decoded below 64 is raised in the displayed text. The Acadia group and the ManhattanSVID variants show the decoded temperature unchanged. The voltage decoders format Acadia values as "#0.00 V", and the current decoders round Acadia values to whole amps with "##0." and " A". Evsanor should match all of these. For an Evsanor part, a 40 °C over-temperature limit currently reads as 64 °C, which is the visible symptom.

The simplest fix that fits the existing code is to add "Evsanor" to the Acadia case list in each affected block: the mV/A decoder, the two voltage decoders, the two current decoders and the two temperature decoders. In the temperature blocks, the list also contains "ManhattanSVID" and "ManhattanSVIDR1", and Evsanor goes there too. I could factor the family grouping into a helper or a family property. However, every block here lists its families inline, and the groups are not identical across blocks: the temperature blocks have the Manhattan entries and the others do not. A shared predicate would need per-block variants or would blur that difference. Extending the literal lists keeps this change small and keeps each block self-describing. A wider refactor can come later if more families join.

Some edge cases matter. The Rocky branches depend on SelectedLoopIndex, and Evsanor does not need that loop-dependent formatting, so the Acadia branch is the correct target and not Rocky. The family string has to match exactly what the device definitions assign. I still need to confirm that IR35221 and any sibling parts report "Evsanor" with that spelling, or the new case entries will never match.

Other work remains. This module probably has more Select Case blocks on Family that list the Acadia group, for fault responses, frequency, or other commands, and I should go through them to decide whether Evsanor belongs there as well. I do not want to add it blindly. Each decode path should match the Evsanor datasheet, not just the Acadia habit. Any other file that branches on family for loop-panel display probably needs the same check.

A test should pin down the temperature case, since that is where the behaviour visibly differs. I would select IR35221, put 0x28 into the OT_FAULT_LIMIT buffer (Linear11 with exponent 0, so 40), run Read Once on the loop panel, and assert that the row reads "40 °C" and not a clamped 64. Tests for the mV/A scaling and the voltage and current formatting on Evsanor would also be worth adding, so that the other moved branches are covered too.